When glass items are renumbered, rows with no name keep any ID above 100. That ID can then clash with, or sit out of step with, the IDs handed out to named rows. Unnamed rows with an ID above 100 should end up with no ID, so that only named rows carry renumbered IDs.

The renumbering step sets newID to 100. It then finds every row in addGlassItemSource that has a non-blank Name and either a blank ID or an ID that parses above newID, and gives each one the next value from the counter. Rows with a blank Name are never touched. So an unnamed row that already has an ID such as 102 keeps it, while a named row may also be numbered 102, and the two collide. Renumbering the unnamed rows as well would use up counter values for rows that carry no meaning, so I clear their ID to null instead.

This must run before the named pass and be compared against 100, the starting value, so the result does not depend on how far the counter has advanced. Like the existing filter, it relies on int.Parse, so a non-numeric ID would still throw. A test should cover an unnamed row with ID "105" becoming null, an unnamed row with ID "100" or lower keeping its ID, and named rows still being numbered 101, 102 and so on. Whatever later reads these IDs probably needs a look to make sure a null ID is handled.